The tutorial stalls at the town event. When the player follows the prompt to the bar, the fortune-teller (lottery) screen opens but never advances past the TownEvent_DirectToBar step, so the guided flow stays stuck and never reaches the later steps. Arriving at the bar should count as completing that step.

At startup, SeqLottery plays the menu BGM and hides _nullDraw. It then advances the tutorial only in one case: when IsTutorialSequence() is true and the last sequence was "Reward". Nothing handles the player simply arriving from the map on TownEvent_DirectToBar. The map tutorial points the player at the bar button for that step, but the step is never finished here. Elsewhere, SeqMapTutorial is also being reworked so the map advances only the steps it owns itself. The bar step therefore has to be closed by the screen it leads to.

My plan is to check GetCurrentTutorialStep() for TownEvent_DirectToBar at the top of the tutorial handling and call NextTutorialSequence(false) there. The false flag is probably what keeps the player on this screen rather than jumping away. The existing Reward check follows it and still sets the later step in motion after a card is drawn. A test should walk map → bar → draw → reward → back and confirm that each step advances exactly once.